The main window has no way to open the Search by dates dialog. The File menu offers only "New note" and "Exit". Users need a "Search by dates" item in the File menu. Choosing it opens the dialog. If the dialog is already open, it should come forward instead of opening a second copy, so one search window stays in use.

Right now the main form builds mnuMain with a File menu holding "New note", a separator and "Exit", plus a Help menu with "About". Nothing reaches the dates search dialog. PNStatic already has a FormSearchByDates slot, and I'm narrowing it to DlgSearchByDates. I'll add a "Search by dates" item right after "New note" that calls a new internal method on the main form. Tests can then call that method directly instead of clicking the menu.

The method checks PNStatic.FormSearchByDates. If it is set, the method brings that form to the front and returns. Otherwise it creates a DlgSearchByDates and shows it modeless, owned by the main form. I'm relying on the dialog to set and clear that static itself, which still needs a check. The existing menu test has to expect the new item's position. New tests should pin down three things: a second call returns the same dialog, closing the dialog clears the static, and the dialog's find results are right.